The credit memo add operation refers to its request wrappers by opaque names (lMe for the credit memo, lMS for the customer). These say nothing about what the types are. Readers have to dig into each type to follow the flow. The wrappers should have descriptive names across the operations, matching the ones already in use such as SalesOrderWrapper.

Today Run builds an lMe from the context and hands it to AddCreditMemo. AddCreditMemo builds an lMS for the customer lookup, whose billing and shipping addresses get copied onto the credit memo. Nothing is broken. The cost is readability, because the names are meaningless while neighbours like SalesOrderWrapper and SalesReceiptWrapper already read well. I'm renaming the types themselves to CreditMemoWrapper and CustomerWrapper rather than adding aliases or comments, so every caller gets the same vocabulary.

Because this is a type rename, every use has to move with it. The customer wrapper appears in the invoice, sales order, sales receipt and customer-add operations, and in the V helper. Account, item, invoice and credit card charge and credit wrappers are renamed in the same pass. The class name lFG stays as it is, and its method bodies change only in the type names. Behaviour shouldn't change at all, so the real check is that the project compiles and the existing add-credit-memo tests still pass unchanged.